There is currently no way to find out how much disk space a project's local cache uses. The UI needs that size, so users can see what clearing a project would free. It must be measured without freezing the main thread, and the answer must come back on the main thread.

The project's local cache is its project folder, which is resolved through ralveto.ProjectReference.MakeProjectDir from the reference's FolderName. A large folder can take a noticeable time to walk with ralveto.Utils.DirectorySize, so I run the count on a Task.Run worker. I then post the result through vim.MainThreadActions, because UI code will consume it and that queue is probably how the rest of this class hands results back to the main thread. Using a callback instead of a blocking return keeps the caller simple. Passing the reference back lets one handler serve several rows.

For edge cases, a null reference or an empty FolderName gives 0 and no disk access. Any exception, such as a folder that is missing or gets deleted mid-walk, is logged and also reported as 0. The callback is always invoked exactly once. A test should check that it fires once on the main thread with 0 for a missing folder and the true byte total for a populated one.